Mission flags saved with SaveOperationData, such as a lock flag, carry over into every other mission, because all missions share one save. Each mission should keep its own flags across switches, and "Delete Infos" on the start window should wipe every mission's flags.

Right now GetMissionDatas reads a single fixed file, "Misssion_HC". SaveOperationData and SaveMissionData both write that same file. The fix is to key the mission file by mission: read and write it through a per-mission file name, so that switching missions loads that mission's own dictionary.

A second cause sits in the mission-switch path. It calls GetMissionDatas(MissionIndex) without first clearing m_MissionDic, so entries from the previous mission would probably survive in memory even with separate files. I'll call DeleteMissionDic before loading.

Btn_DeleteInfos deletes only the one fixed mission file, which would leave the new per-mission files behind. It should loop over Enum.GetNames(typeof(MissionName)) and delete each one. That assumes the per-mission file names match the enum names, which still needs a check.

The test should start the game and set "M1Lock". Starting mission 1 should show the flag as false. Returning to mission 0 should show it as true, both through the plain lookup and the lookup that takes MissionName.Mission1. After going back to the start window and pressing Btn_DeleteInfos, the flag should be false.